Clearing all statistics from the import screen leaves some statistics behind, both in the database and in memory. When the hands are built again, they get counted on top of what is left, so each hand is counted twice. After a clear and a rebuild, every hand should count exactly once.

Right now ClearAllStatistics deletes from players and marks the hands unbuilt, and that is all it does. The per-player statistics kept in player_statistics are left in place. Tournament summaries keep their built flag, so they will not be built again. In-memory state also survives: the PsdCache, the alias PSD cache, and the two player repositories keep their old totals. A rebuild then adds fresh counts on top of stale ones. Clearing only in the database is therefore not enough. Any component that caches a player's statistics would serve or add to the old values.

My plan is to do the whole database reset inside one SQL command. It will also delete player_statistics and reset is_built on tournament_summaries. After that I clear the two caches and reload PlayersRepository and PlayersBaseStatsRepository. Each Workflow.Get call needs a null check, because these components may not be registered in every context. A test should clear the statistics, check that a player has no cached PSD and that the player count is zero, then rebuild. After the rebuild, the hand counts for that player, from both the database provider and the repository, should equal the real number of hands.